The helper tests miss two behaviours. A chase camera whose target yaw sits just below 360 degrees must still follow correctly. A car detected as airborne must keep a position it was moved to, not be snapped back on the next frame.

Right now the helper test checks the chase setup only in its initial state, and checks the ground helper only up to the point where it reports carInAir, hides Skidmarks and leaves the body at (0, 10, 0). Neither check says what happens on later frames. A yaw of 350 degrees is the awkward case for a follow camera, because naive angle handling can take the long way round or stall. For the ground helper, I want to confirm it does not rewrite the body's transform every frame while airborne.

I am extending the existing test rather than writing new ones, because the scene objects are already built there. For chase, I rotate to Euler(0, 350, 0), step one frame and require position.x to exceed 3. For ground, I move the body to (4, 10, 0), step a frame and require it to stay exactly there. Whether the helper scripts themselves need fixes still needs a look.